The find-trail controller cannot be created in a usable state, because its result list, map-view list and nearest-finder holder are never set up. Its cleanup also leaves found results and their map markers alive. The controller needs a working empty starting state, and cleanup must dispose its results.

FindTrailController_t is a Singleton_t and a FinderClientInf_t, but it has no constructor that sets up mResults, mViews or mNearestFinder. Anything that adds a result or hands over views would then touch a null list. The _clean_up_ method is empty, so results are never released. Their markers would probably stay on the map after the controller is disposed. I'm adding a private constructor, which fits the singleton pattern. It creates an empty mResults, an empty mViews and an empty NamedTrailFinderPtr_t. The nearest trail finder belongs to the find engine, so that holder stays empty, the same way FindController_t leaves its engine-owned holders empty.

In _clean_up_ I call CSharpImports.ClearFindResults on mResults and then clear the list. A second cleanup then finds an empty list rather than disposing the same results again. I still need to check that Initialize replaces or fills mViews as the comment says. A test should pin down two things: a fresh instance has empty lists, and after cleanup the results are disposed and the list is empty.